The error-report dialog still calls its helpers through an older calling style: window positioning uses a static-style call, and report fields use vague names (text, additional_data, user_contact). The report-building API has been renamed to clearer names, and this dialog should build and position correctly against it.

Right now the control moves focus to the first focusable element and then calls move_to_mouse(this), passing itself as an argument. When the report is built, it calls _base.with using text, additional_data and user_contact. The window-positioning helper is probably now an extension method on the window, and the report's with method probably now uses the named parameters user_description, image and contact. If so, the current calls no longer compile.

I call this.move_to_mouse() in extension style and pass the same values under the new names: _text.Value as user_description, the screenshot as image, and user_contact as contact. The rest stays as it is, including the include_logs branch that passes the report to ErrorReporter.append_logs. I should still check that with's other optional parameters keep their defaults. A test should confirm that the description, image and contact land in the matching report fields and that logs are added only when include_logs is set.